GameUnitsScene keeps its waypoint cursor in a field named just `i`. Anyone reading the test-run code has to work out what it counts. It should carry a descriptive name, with no change in behaviour, so the waypoint cycling is clear at a glance.

In GameUnitsScene, the private int field `i` remembers which entry of `points` the ControlledUnit is sent to next. When `testRun` is set, Update clears the flag and calls MoveToPoint with `points[i]`. It then increments `i` and resets it to 0 once it exceeds `points.Length-1`. A class-level field with a loop-variable name reads like a stray counter and is easy to shadow or confuse with a local. Renaming it to `pointIndex` states its purpose. A wider refactor, such as a modulo wrap or folding this into the useRun loop, would mix a behaviour question into what should be a pure rename.

The field is private, so I only need to update the references inside this class. The useRun branch below probably reads the same index, and I will check it. The wrap condition stays exactly as it is. The rename does not touch the existing edge case: an empty `points` array still fails on the first test run. A test should pin down that successive test runs visit the points in order and return to index 0 after the last one.